Two values display wrongly in the app's formatted text. A temperature below zero crashes formatting instead of showing, for example "-5 °C". This also hits Fahrenheit once the Celsius value is cold enough to go negative. A duration of exactly 24 hours shows as "0 min" instead of in hours and minutes. Negative temperatures should show with their minus sign, and a 24-hour span should read as 24 hours. Both are realistic cases, for freezing and for long cooks.

In GetTemperature, both the Celsius and Fahrenheit branches round with Convert.ToUInt32 before building the SpannableString. An unsigned conversion cannot hold a negative value, so -5 °C throws, and so does any Celsius value whose Fahrenheit conversion falls below zero. The existing comment even admits this. I will switch both branches to Convert.ToInt32. It rounds the same way as the current call, so positive values such as 119.6 still become "120", and negatives now keep their sign. Clamping at zero would hide real readings, and a separate Math.Round call would bring no benefit. Int32 easily covers any realistic temperature. The comment needs rewording so it no longer describes the crash.

GetDuration first checks ts.TotalHours > 24, which is false for exactly 24 hours. The next branch tests ts.Hours > 0. Hours is only the hours component, so it is 0 when the span is one whole day, and the span falls through to the minute branch and shows 0 min. Changing that condition to ts.TotalHours >= 1 matches the hours branch, which already prints TotalHours truncated. Exactly 24 hours then shows as 24 h. Any span from one hour up to 24 hours still lands in that branch, because TotalHours >= 1 holds wherever Hours > 0 did. The comment about the 24-hour gap goes away.

Tests should pin both cases. With the Celsius setting, -5 should format as "-5 " followed by the unit abbreviation. TimeSpan.FromHours(24) should format as "24 h 00 min".